The hand lists on the Game class are named obj, obj2 and obj3, and nothing in the names says which list is the player's and which belong to the two bots. Readers need the class summary or comments to decode them. This has already led to comments like "Game.obj" needing a gloss in DominoPrefab. I want the hands to be named for whose they are: the player and the first and second bot. Every use across the game, the console driver and the tests should read clearly. Game behaviour must not change at all.

Game keeps four static lists: obj, obj2, obj3 and trash. The summary above the class explains that obj is the player's hand, obj2 and obj3 are the bots', and trash is the boneyard. Start creates the lists, and the dealing loop gives bones k, k+7, k+14 and k+21 to them in that order. After that it enables colliders only on obj. Everything else leans on that unspoken mapping. DominoPrefab checks obj to decide whether a tile gets NumberBones at start. It moves a drawn tile from trash into obj, removes placed tiles from obj, and runs the bots through FindMove on obj2 and obj3. On a fish it opens all three hands. The console Program takes "put" tiles from obj and prints obj, obj2 and obj3 under the labels "You", "Bot 1" and "Bot 2".

The problem is only the names. obj carries no meaning, and the numeric suffixes suggest a sequence rather than ownership. That is why both the class summary and a comment in DominoPrefab stop to say "Game.obj" means the player's hand. So I am renaming the fields to player, bot1 and bot2, and leaving trash, bonesLeft, bonesRight and the rest alone. bot1 and bot2 match the "Bot 1" and "Bot 2" labels the console already prints. The order also matches the dealing and the bot turn order in DominoPrefab, where FindMove runs on the first bot and then the second. I considered wrapping the hands in an array or a dedicated type. That would touch the CheckPlayerBones, FindMove, OpenDomino and Collider signatures and every caller, all for what is a naming problem. A straight rename of the public static fields keeps the shape and behaviour identical.

Because the fields are public statics, every reference has to move together or the build breaks. In Game that means the declaration, the initialisation in Start, the dealing loop and the Collider call. The summary comment also gets rewritten so it no longer explains the old names. In DominoPrefab it covers the Contains check and its comment, the Add and Remove on draw and placement, the CheckPlayerBones and FindMove loop, and the OpenDomino calls. In the console Program it covers the "put" lookup and the three status lines. I still need to search the whole project for any remaining obj, obj2 or obj3 references outside these files, including scene or editor scripts. Local variables or parameters named obj elsewhere must not be touched by accident.

The tests refer to the fields directly, so they need the same rename. The Hands helper builds its array of lists from the three hands plus trash. The dealing test iterates the hands and compares against the player's list to decide which faces are shown and which colliders are enabled. The drag test grabs the player's first tile. Several scenario tests assert the exact contents of a bot's hand or of the player's hand after a move or a draw. The finishing test picks bot1 for key "2" and bot2 for key "3"; that matches DominoPrefab, where an empty bot2 triggers FinalText("3").

There is no real edge case in behaviour, because no logic changes. The one risk is a swapped mapping: for example, bot1 given the k+14 bones, or one bot's list swapped for the other somewhere in DominoPrefab's finishing logic. Either would silently change who wins. I will check that obj2 becomes bot1 and obj3 becomes bot2 at every site.

The existing tests are the right pins, and they should pass unchanged apart from the names. The dealing test checks that each hand holds 7 tiles and the 28 tiles are distinct, and that only the player's faces and colliders are live. The bot-move test asserts which tiles stay in bot1 and bot2 after each step. The finish test ties the "2" message to an empty bot1 hand. If any of these fail after the rename, the mapping got crossed.